The Excel import swallows any error raised while opening the connection or reading data. The caller then gets whatever tables were filled before the failure, possibly none, and cannot tell a failed import from an empty one. Failures should reach the caller.

Right now the import opens an OleDb connection, with Excel-specific extended properties such as IMEX=1 and HDR=No, and reads inside a try block. There are two catch clauses, one for OleDbException and one for Exception. Each only copies the inner exception's message into a local tHug, which is never used, and then falls through. The finally block then runs. The comment above the try says plainly that nothing is rethrown. So a missing file, a locked workbook or a bad sheet name all turn into a partial or empty result with no signal to the caller.

I'll add a bare throw at the end of each catch, not throw tEx, so the original stack trace survives. The finally still runs first and closes the connection. I'm keeping the existing catch bodies and rewording the comment to match the new behaviour. Callers that relied on silent failure now need a look, since they will start seeing exceptions. A test should point the import at a nonexistent or corrupt workbook and assert that an exception propagates and the connection ends up closed.